PostgreSQL statements of the form CREATE OR REPLACE RULE are not recognized as rule-creation statements, so they get the wrong statement type or none. They should be classified as PostgreSQL create-rule statements, the same as plain CREATE RULE, so downstream handling works.

The command table registers keyword sequences through addCmd, with 307 probably being the CREATE token, followed by keyword strings and the statement type. The entry for CREATE OR REPLACE RULE spells its last keyword as "rule " with a trailing space. Neighbouring entries such as "procedure" and "trigger" have no trailing space. The matcher probably compares these strings against token text, and a token never contains that space. So this sequence never matches, and sstpostgresqlCreateRule is not produced for the OR REPLACE form.

The fix is to drop the trailing space so the keyword reads "rule", matching how the other entries are written. I am not changing the matcher to trim keywords, because that would quietly change behaviour for the whole table. The "role " entry just above has the same trailing space and needs its own look. A test should parse CREATE OR REPLACE RULE ... AS ON ... DO ... and check that the statement type is sstpostgresqlCreateRule. It should also check that plain CREATE RULE still gets that type.